Comments in this source still cite internal tracker references, such as a "FENVAVEL-22061" issue key and a "Ticket #16297" number. Readers outside the team cannot look these up, so they add noise and leak tracker details. The comments should keep their explanation of why the code behaves as it does, without the references. Behaviour must not change.

Two comments in this file carry tracker references. One is in the error-message filter, where "Can't access channel" is treated as a tolerated message and the note says it is a known Smc_extern issue followed by an issue key. The other is in the bulk data directory lookup, where a comment starts with a ticket number before explaining that customers can move the Bulk Data directory through an option variable. I drop only the reference and keep the explanatory text: "Smc_extern known issue" and "give the customer the ability to move the Bulk Data directory with an option variable".

I could delete the comments outright, but the wording is still what tells a reader why the string is ignored and why the OEMCustomization "FDT"/"BulkDataDirectory" value is read. The same cleanup is happening in other files, for example the CFC editor and the data sources object, so I follow the same style there. Only comments change, so no condition or string literal is touched and no test is needed beyond confirming that the project still builds.